The member-edit window does not work yet. Opening it shows no volume tree, the drop-down lists for sex, relationship, spouse type and the other coded fields are empty, and picking a volume or a person does nothing. Editors need to open the window, see the list of volumes already expanded, choose a volume to see its lineage tree, and click a member to see that person's details and spouses. Without this they cannot look up or correct any member record, so the window is useless. The application should also start in this window by default.

The form's partial class already has the lower-level pieces. It has SqlText for escaping quotes. It has a lazy-expand handler that loads a node's children through GetTable, using a query built by concatenating strings, and then fills the tree with ProcTree. Inside that handler a loop decodes each A0101 name with CodingToCharacter and adds "[男]" or "[女]" when hwCommon.hwDispSex is "1". What it lacks is the entry side: a constructor that calls InitializeComponent, a Load handler, anything that fills the combo boxes or builds the first tree, and handlers for selection in either tree. That is why the window opens blank and never responds to clicks.

I will write a Load handler that binds every combo and then builds the volume tree with BindTree("1") and expands it. Each combo gets a small ID/Name DataTable built from value and text pairs. The order of binding matters: A0210 has to be bound before A0204, because A0204's SelectedIndexChanged selects an item in A0210. Apart from A0302 and A0310, the rest of the coded combos (A0312, A0319, A0224 and so on) get only an empty entry for now. For the lineage tree, BindTree("2") queries HWA02 by FID and by the selected volume's tag, restricted to GetRecID. The member-detail query filters on FID, A0200 and MID.

For these new queries I want values passed as parameters rather than concatenated into the text. That is why GetParamTable is being added to hwClass. OLE DB binds parameters by position, so the values must be given in the same order as @p0, @p1, @p2 appear in the SQL. I am leaving the existing expand handler on GetTable as it is. I do pull its name-display loop out into DispName, because the lineage tree needs exactly the same decoding and sex suffix, and a second copy would drift.

Selection behaviour: BeforeSelect in each tree resets the old node's background to White, and AfterSelect paints the new node IndianRed. In treeView1, only a node at level 1 (a volume) builds and shows treeView2; any other level hides it. BindTree("2") reads treeView1.SelectedNode, but it is only reached from that AfterSelect, so the node is set. In treeView2, the root carries tag "0" and must return early. Otherwise the member row fills the D02xx fields. The fields stored through CharacterToCoding are decoded, and the plain ones are copied as they are. The combos are set by SelectedValue. D0225 is set by Text, because its list holds only the empty entry. D0217 is checked when A0217 is "1", and rB6/rB7 follow A0228. After that the spouse list is loaded through peiou with the parsed MID. The peiouid field probably holds the selected spouse; Position is added without any use yet.

Other pieces have to change with this. The designer part must declare the controls. ProcTree in GeneBrother becomes internal static so this form can call it through a using static import. A Program entry point should set the connection, seed hwA02ID and hwA03ID one past the current maximum IDs, and run MemberEdit unless the first argument is "GeneBrother".

A test should check the following. After load, the volume tree's root is "卷宗" and its names are decoded. Selecting a volume produces a "世系图" tree with the sex suffixes only when hwDispSex is "1". Clicking the root of the lineage tree leaves the detail fields unchanged. Clicking a member fills every D02xx field, the check box and the radio buttons correctly, and loads that member's spouses.